In the Credits background-wrapping code, the locals that hold the background's world position and local position are named `delta` and `ldel`. Neither name says what it holds, so the wrap logic is hard to follow. They should get descriptive names, with behaviour unchanged.

When the sprite renderer is disabled, Credits reads the background's world position into `delta` and its local position into `ldel`. It takes `dy` as the height of `bgSprite`'s bounds. If the world y is above half that height, it subtracts `dy` from the local y; if it is below minus half, it adds `dy`. It then writes the local position back. `delta` reads like a difference, which this value is not, and `ldel` is cryptic. Naming them `bgPos` and `bgLocalPos` makes it clear that the test uses world space and the write uses local space.

This is a rename only. The comparisons, the half-height thresholds and the assignments stay as they are, so the existing wrap behaviour should be what a check confirms. The same kind of cleanup probably fits the similarly opaque locals in the camera, clock, game-over and ads code.